The level start code reads the saved "LevelIndex" from PlayerPrefs again for each spawn-point lookup, although that value was just loaded, and it reaches spawn-point transforms indirectly. The player should still spawn at the same place and rotation, with simpler and more consistent code.

In Start, LevelIndex is loaded from PlayerPrefs. Then the player's position and rotation are set by calling PlayerPrefs.GetInt("LevelIndex") twice more and going through .transform on each currentpositions entry. The right level is then enabled with Levels[LevelIndex]. All three reads return the same value, so the repeated calls are noise. They also risk drifting apart if someone later validates or clamps LevelIndex and forgets the inline reads. I'll index with LevelIndex everywhere, so spawn, level activation and setobjective all use one value. The comment already requires the index to be valid for both currentpositions and Levels.

Reading .position and .rotation straight from the element means currentpositions has to hold Transforms. Its declaration probably needs to change to match. Inspector references set on the old field type may not carry over, so the scene assignments need a look. The same kind of cleanup applies to Gun_Selection, where guns already holds GameObjects and gun.gameObject is redundant. A test should check that for a saved index the player gets that spawn point's position and rotation, and that the matching level is active.